Resetting the connection for a phone attached over USB does nothing useful. The device-type check in the TCP reset routine tests an enum value that no longer matches how handsets are classified, so real phones skip the ADB reset path. Phones and emulators should both get the reset.

In the reset routine, a TF-card local device returns ResetConnResult.OK straight away. For other devices the code branches on DeviceInfo.TYPE: it compares against USBDEVICE or EMULATOR and, when either matches, fetches the ADB device manager from ConnectionMgr.GetInstance().GetAdbDeviceMgr(). Across the project the device model now uses DeviceInfo.TYPE throughout. Two of the new user-log classes carry a DeviceInfo.TYPE field, and the adb device lists now hold DeviceInfo. A USB-attached phone is probably reported as HANDSET, so the USBDEVICE test either misses it or no longer compiles. The fix is to compare against HANDSET alongside EMULATOR. Mapping HANDSET back to some USB alias would keep two names for one thing, so I won't do that.

The usings for CoreUtils.Wrappers and CoreUtils.Command appear to be unused here. They are part of the same clean-up, so I'll remove them. A test should check that HANDSET and EMULATOR both reach the ADB manager path, and that the TF-card case still returns OK. Whatever other branches follow still need a look to confirm their behaviour is unchanged.